In the launcher's "2. Build tools" section, the prerequisites table lacks the height for all its rows. The last row ends up clipped or crowded against the "Check again" button, so a user can't clearly see the status of every tool before building. All rows should be fully visible, with the button sitting below the table. The overall window layout should stay the same, and the "3. Build and play" section and its log should still reach the same bottom edge.

At the moment the "2. Build tools" group box is 196 pixels tall. Inside it, tblPre is placed at y=20 with a height of 140, and btnRecheck sits at y=162. The table has three columns: a fixed 300, a percent-filled middle and a fixed 90. Its height, though, is a hard-coded pixel value and not derived from how many rows it has, so the rows that DetectPrereqs fills in don't fit. The last one is cut off at the table edge or runs into the button. By the look of the layout, one more row of roughly 21 pixels is what's missing.

I'll keep the absolute-coordinate layout the form already uses rather than switching the table to AutoSize or docking. That would change how the whole form lays out, and everything around it is positioned by hand. So I grow tblPre by 21 to 161, move btnRecheck down by the same 21 to y=183 so it keeps its gap under the table, and make the group box 21 taller at 217. The "3. Build and play" group then has to move down 21 (Top 363) and shrink 21 (Height 339). That keeps its bottom edge at 702 as before, so the window size and the bottom-anchored behaviour don't change. txtLog inside it shrinks from 278 to 257. That leaves the same 10-pixel margin under the log that it has today. Its anchors still let it grow when the window is resized.

An edge case to check is the form's minimum size. If it is close to the current layout, the smaller log should still be usable. A check for this should confirm that every prerequisite row sits fully inside tblPre's bounds and above btnRecheck's top. It should also confirm that gbBuild still ends where it did, and that txtLog's bottom stays inside gbBuild.